When the same phone starts the game a second time, the push plugin hands over the same device token it gave before. After that restart the player should still be able to receive push invites. No test covers that restart, so a regression could go unnoticed.

The existing menu tests go through Start() once and then check things like deck selection. None of them run a second app start on the same device. I want a test that, after the first Start(), simulates a fresh launch. UIManager's private static gameLoaded_ probably survives between starts and would make the second Runner.Start() skip loading. So I reset it to false through reflection instead of adding a public reset hook only for tests. Then I call Runner.Start() again and let Frames(1.5f) run so the push registration for that start can finish. The fake push plugin probably returns the same token as the first time.

The check goes through the user-visible path rather than App42Manager's internals. I send an invite to App42Manager.MyUsername, which is our own device, and assert that the first toast in UIElements.Toasts reads "Invito spedito". If re-registering the same token made the backend drop or reject the device, the invite would fail and a different toast would appear. Whether the toasts list is cleared between the two starts still needs a look, because the assertion reads index 0.